Clearing old reward point history fails when every member's backed-up rows net to zero. Instead of completing, the clear routine errors out while writing the backup of per-member totals. It should succeed, since nothing needs to be backed up, and leave no stale history behind.

When checkBreakInsert is true, the code turns the groupOfHistoryIDForInsertIntoReWardPointBackup StringBuilder into a string. It trims the trailing two characters with Mid(sqlStr, 1, Len(sqlStr) - 2), prefixes "Insert INTO PointForClearHistoryBackup(HistoryID, MemberID, TotalPoint) VALUES" and executes it. Members whose total is zero are skipped when the builder is filled, so a whole batch can end up empty. Then Len is 0 and Mid is asked for a length of -2, which probably throws. Even if it did not, the INSERT would have no VALUES and fail.

The simplest fix is to guard the trim and the execute with a check that sqlStr is not empty. The builder reset and j = 0 still run unconditionally, so batching continues normally. I will leave zero totals skipped, because that filtering is intentional. A test should seed one member with +10 and -10 backup rows, run Clear, expect success, and check that RewardPointHistoryBackup is empty afterward.